The configurator can save a PelnoNix configuration to a .pelnonix file but cannot open one again. Users need to pick a saved file, continue editing it on the PelnoNix screen, and have a later save write back to that same file.

The view model already has an _openCommand whose handler needs a body. ConfigurationService.Load reads the file's JSON into a PelnoNixConfiguration, makes it the SelectedConfiguration and returns it. So the handler only has to show a file dialog filtered to *.pelnonix, pass the chosen name to Load, and navigate "ContentRegion" to "PelnoNixView". I use Microsoft.Win32.OpenFileDialog and resolve the service and IRegionManager through ServiceLocator, the same way the rest of this view model reaches them, rather than injecting new dependencies.

Path on the loaded configuration is never filled in by Load, and Save probably uses it to decide where to write. So I set Path to the file name right after Load. If the user cancels the dialog, nothing is loaded or navigated and the current selection stays as it was. A malformed file will probably throw out of Load; that still needs a look. A test should check that after opening a file, SelectedConfiguration holds its contents and its Path equals that file.